When the machine's culture uses a comma as the decimal separator, such as German, label format sizes written with a dot, like "1.25", are read wrong or fail to parse. Label heights and widths should read the same whatever the current culture is.

In this format list loader, each format node's label child carries height and width attributes. These are turned into decimals with Convert.ToDecimal and no format provider, so the thread's current culture is used. Under de-DE, "1.25" is not read as one and a quarter, since the dot is not the decimal separator there, so the stored size comes out wrong. The files are always written with a dot, so the culture of the reader's machine should not affect parsing. I'll pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. I'm not switching to decimal.Parse, because keeping Convert.ToDecimal with a provider keeps the change small and the behaviour otherwise the same. I'll also fix the comment that says current culture is used.

The PEM reader parses the label width and height from the format node in the same way, so it gets the same invariant-culture treatment. A test should save a file with a fractional size, switch the current culture to de-DE, and check that the format list reports 1.25 as the height and that the PEM reader reports the same value. It should restore the culture in a finally block.